The non-core booking model in eDAL is missing most of the booking information the rest of the system needs to hand to it. This includes attestation and sender/receiver details, routing and rate identifiers, charges, flags, weight details, the activity date and the list of product details. Code that builds or reads a non-core booking has nowhere to put these values. The model should expose all of them as plain, publicly settable members so a complete booking can be carried through the data layer. The Discount and VAS models are being filled out in the same way.

Right now NonCoreBooking is a class whose visible state starts with private backing fields such as mId, each with doc comments. One of those comments notes that dates and times are kept as strings rather than DateTime. The class has no public members for the attested person's name, rank, contact, email and address. It also lacks the from and to parties, the employee, branch and rider ids, the origin and destination locations, regions and rate ids, the freight, insurance and other charges, and the assorted flags such as IsFcs, IsRcs and IsNonCOD. Whatever fills or reads a non-core booking needs these values and has nowhere to put them.

The simplest fit is to add them as auto-properties on the class. The sibling models in eDAL are getting the same treatment: Discount gains things like Discount_Name, Tariff_Id and nullable Max_Date and Min_Date, and VAS and VasBooking gain flat lists of get/set properties. Keeping NonCoreBooking in that style means callers and any serializer see ordinary public properties. I am not wrapping these in the hand-written field-plus-doc-comment pattern the class already uses for mId. For this many members that would add bulk without adding behaviour. I keep the names exactly as the consuming code expects them, mixed casing included (from_type, strEblNo, st_charges, iszero_tariff), so that name-based binding lines up.

A few types need care. Activity_Date is a DateTime, which does not follow the string convention described in the existing comment. Callers have to supply a real DateTime, and an unset value defaults to DateTime.MinValue rather than null. strWeight_Time stays a string. Activity_Date needs using System, and proddetail, a List of productdetail, needs System.Collections.Generic. I should still confirm that a productdetail type exists in eDAL and is accessible. The int and double members default to zero and the bools to false, so "not supplied" is indistinguishable from zero. proddetail is null until someone assigns it, so consumers iterating it need to guard for that.

I also need to check that none of the new names clash with members the class already declares further down. Consignment_No, Pieces and Actual_Weight are the likeliest candidates. A duplicate would fail compilation, and a differently cased twin would confuse case-insensitive binders. I also need to check that callers using these names agree on the types. Origin_Region is an int here but a string on Discount, so any code copying between the two probably needs a conversion.

For testing, the first bar is that eDAL and its consumers build. Beyond that, a round trip through whatever serializer moves bookings around should preserve every new property, including Activity_Date and a populated proddetail list. A freshly constructed NonCoreBooking should show the expected defaults: zeros, false, DateTime.MinValue and a null proddetail. That way later code does not silently depend on something else.